The prop and bullet scripts use misleading or misspelled names. Disable() actually decides whether a prop may fire. Function() and Model() both apply upgrades. There are typos such as GetEnmeys, Destorybullet and gudiance. Rename these consistently so the code reads truthfully, with no change in behaviour.

In BatteryScript, Update calls Disable() every frame and fires Shot() when it returns true. So the name says the opposite of what the method means. The virtual Function() override reads the "tf3" PlayerPrefs string and applies upgrade slots. The same split exists for bullets, where BulletBase exposes Model() for the same purpose. I'm renaming these to CanShoot and ApplyUpgrades. Using ApplyUpgrades on both the PropControl and BulletBase hierarchies gives one name for the one idea. I'm choosing a pure rename over restructuring so behaviour stays identical.

Because these are virtual/override pairs, every override must be renamed together with its base. That means BatteryScript, StoneScript, the bullet scripts, and PropControl's own call to Function(). A missed override would stop compiling rather than silently break, which helps. While I'm in these files, I'm also fixing the GetEnmeys, Destorybullet, Destorygo and gudiance typos and a few cryptic locals. I should grep for any remaining callers. A quick play check should confirm firing cadence and upgrade effects are unchanged.